When a player sends a request to join a guild and the server accepts it, the guild is not marked as requested. The join button stays active in both the search result and the browse list, so the player can ask the same guild twice. A successful join request should mark the guild in both places.

Today OnRequireJoinGuild reads the S_RequestJoinGuild reply. It marks the searched guild and the browse-list entry only when the result equals GuildJoinResult.Requested. The server now reports an accepted request as GuildJoin_Success, so that branch probably never runs. The new GuildWindow sets each join button's enabled state from the guild's hasRequest flag, so a request that goes unrecorded leaves the button clickable.

The fix is to compare against GuildJoin_Success instead. Every other result still leaves the flags alone, as the comment says, and I update the comment to match. I keep marking both the searched guild and the list entry, because they are separate objects. I should still check whether any other code compares against Requested. A test should send a GuildJoin_Success reply and check that hasRequest is set on both objects, then send any other result and check that neither is set.